The smart-card performer identifies its properties, methods and events by bare numbers: 0 to 13 for properties, 0 to 7 for methods, 200 to 203 for events. It also carries casts that do nothing, such as `(object)` on default values and `(ushort)` on text indexes. A reader cannot tell what `case 8` or `propDescs[2]` means without counting array slots, and renumbering is easy to get wrong. I want every such reference to name what it refers to and the needless casts gone. Every ID must keep its current value, because saved projects and actions store these numbers.

Right now the constructor fills `propDescs` at literal indexes 0 through 9 and uses names only from `ID_CardCode` onward. `setDefault`, `OnModeChange`, the `InstanceName` accessor, the property indexer getter, the property change handler and the method dispatcher all switch or index on raw numbers. The four `clsEPEvent` fields are built from `(ushort)200` to `(ushort)203`. The summary comment above them already says `EventIDtoIndex` subtracts `IDE_InsertCard`, so the literal and the named constant can drift apart without anything noticing.

I'll use named constants everywhere. For properties that means `ID_Name`, `ID_CardType`, `ID_Settings`, `ID_ChkPeriod`, `ID_TimePrice`, `ID_UsePrice`, `ID_MinValue`, `ID_LowValue`, `ID_CurValue` and `ID_TotalValue`, next to the existing `ID_CardCode`, `ID_CodeAddr`, `ID_CurrCode` and `ID_Monitor`. For methods it means `IDM_SetProp`, `IDM_Start`, `IDM_Pause`, `IDM_Resume`, `IDM_Stop`, `IDM_Count1`, `IDM_Reset` and `IDM_AssignActs`. For events it means `IDE_InsertCard` through `IDE_ValueOut`. Any of these not already declared has to be added as a `const`, because C# case labels need compile-time constants; a readonly field would not compile there at all, and an enum member would not compile there without casts. The values must stay exactly as they are: properties 0 to 13 in the current slot order, methods 0 to 7, events 200 to 203. A more thorough restructuring, such as an enum or a table that builds the descriptors, would read better. But it would touch the `int` index used by `IProperties` and the `nMethodID` comparisons, and it could change stored numbers. Renaming in place keeps the risk close to zero.

Most of the cast removals do not change behaviour. Passing `"SmartCard"`, `1L`, `0d`, `5` or `false` to an `object` parameter boxes the same value the explicit `(object)` did, so `1L` stays a long and `0d` stays a double. Comparing `index` directly with `propDescs.Length` is the same as with the `(int)` cast, since `Length` is already an int. Two spots need care. `GetText(objUIType,0)` and `GetText(objUIType,1)` pick their overload from the argument type, so I should check that no `int` overload of `GetText` exists that would now win over the `ushort` one. Likewise, `clsEPEvent` should receive the same ushort value when passed an `IDE_` constant. An int constant that fits converts implicitly, but the constants' declared type is worth a glance.

The comments that say "index 2" and "indexes 5 to 7" stay accurate after the rename, so I'll leave them. The card class drops the same kind of `(byte)` casts on `cardCmd` opcodes and `DataOutBuf` elements. That is the same cleanup and needs no change here.

The behaviour I must not disturb is per slot. Reading the current value (index 8) divides `CurrentValue` by `fRate`. The total value (9) and current code (12) break out when `card` is null. The check period (3) is clamped to 1 to 6 seconds and then recomputes the time price from slot 4. Use, min and low values (5 to 7) convert with whatever `fRate` is current at that moment. Method 6 resets the card value, and method 7 assigns actions to an event. If any constant ends up with a wrong value, these branches quietly move to the wrong slot.

A test should assert the numeric value of each constant against the list above. That includes `IDE_InsertCard` being 200 and the events staying consecutive, which `EventIDtoIndex` relies on. It should also load an existing saved project and check that property values, the default name, and method dispatch for start, stop and reset all come out the same as before.